The `--pages` debug output prints every page header, even for pages that have no controls, and it walks the page list separately from the controls. I want the output grouped by the controls themselves, with a header printed only for pages that actually contain controls.

Right now the `--pages` branch loops over indices 0 through `pages.Pages.Count - 1`. For each index it prints the page name, then filters `pages.Controls` by `x.Page = i`. That gives a header for every recorded page, including empty ones. It also rescans the whole control list once per page. Any control whose `Page` value is outside that index range never appears at all. I'd rather drive the listing from the controls. I'll sort them with `OrderBy` on `Page`, keep a running `page` that starts at -1, and print a header whenever the page value changes.

`OrderBy` is a stable sort, so controls on the same page keep their recorded order. Empty pages no longer get a header, which is the point. The header now indexes `pages.Pages(page)` directly. A control with an out-of-range `Page` would therefore throw instead of being silently dropped, and that probably needs a check against how `PageRecorder` assigns pages. A test should check grouping order, that empty pages are skipped, and that within-page order is preserved.